The buff classes no longer compile against the current Defiance save system. The row type they cast to when saving has been renamed, and the save-system name no longer resolves as written. Buff saving (WellbeingBuff, Drunk, Hungry and the others) has to build again and keep working as before.

Each buff's save method checks GameSaveSystem.visitedObjects, creates its own DataRow, hands it to GameSaveSystem.SaveRow cast as SaveSystem.DataRow, and then calls SetBaseBuffRow. The save library now names that base type BaseDataRow. These files also refer to "SaveSystem" unqualified while importing only Defiance, which is probably ambiguous or no longer resolves. My fix is to add an alias, SaveSystem = Defiance.SaveSystem, and change every cast to SaveSystem.BaseDataRow. Importing the whole namespace would be shorter, but it could bring other type names into scope that clash with these buffs' nested DataRow classes. The alias keeps the qualified spelling and leaves that risk out.

Nothing else in the save flow changes. In WellbeingBuff, the school adjustment still comes back through the base buff row. A few other files only need their imports adjusted, and the separate Attributes namespace import seems to have gone. A save/load round-trip test should check that every buff keeps its id and base-row data.